Tactical weapon research is broken in two ways. A weapon with no research entry yet can never start its first level. The next level offered is one above the offense research building's level, so it always fails the building level check; with the lab at level 1, level 1 should be open and it is not. Cancelling running research also refunds the wrong amount: it pays back the cost of whatever level the checks report after the research is gone, not the level being researched. Players need first research to be startable and cancels to return exactly what was spent.

Two separate faults sit in the same extension class. In the tactical weapon next-level lookup, a missing research entry sets _iLevel to offenseResearchBuilding.UpgradeLevel. By the existing comment, that makes the next level one above the building's level: building level 4 with no entry gives 5, which then fails the building level check. So a weapon that has never been researched can never begin. Units offer the building's own level as the first step. To match that, I set _iLevel to the building level minus one, with a short cast because UpgradeLevel arithmetic widens. With no entry, the next level then equals the building level, and building level 4 gives 4. When an entry exists, the level comes from upgradeLevel.UpgradeLevel as before, and I leave that branch alone.

In LevelUpgradeCancel, the ILevelUpgrade entry with a ResearchStartStep other than -1 is removed before the switch that works out iNextUpgradeLevel and costs. The level checks therefore see no research entry for this id. For tactical weapons they then fall into the no-entry branch, and other types probably compute a different next level too. The refund ends up priced for the wrong level. I could pass the researched level into the cost calls directly instead. But the switch already relies on the checks seeing the live entry, so the simplest correct fix is to call RemoveUpgradeLevels after the lookup and before AddResources. The doc comment should then say the refund is the cost of the level being researched. _fProgressRefund stays unread, which I will keep noting.

A test should set up an offense research building at level 1 with no research entry. GetTacticalWeaponNextResearchableLevel should then return Ok with level 1. It needs a stubbed base, a lab with the OffenseResearch aspect, and the static own player swapped in and restored afterwards. A cancel test comparing the refund with the researched level's cost would also be worth adding.